The enum that selects how a multi-part texture is laid out is spelled `DS_MUTLITEZX_TYPE`, which is hard to read and hard to search for. Correct the spelling everywhere, including the warning text users see, so the code reads cleanly and compiles as before.

The layout enum is spelled DS_MUTLITEZX_TYPE, which looks like a garbled "multitex". It appears in several places: the DsMultiButton constructor parameter, the DsMultiTex field and constructors, the SetTexUV switch, and many call sites in the GALRENEX screens (backgrounds, buttons, faction names, opening and ending text). A rename to DS_MULTITEX_TYPE is plainly what the name should be. It also matches DsMultiTex and the existing MultiTexType field. Adding an alias instead would leave two spellings in use. A straight rename is the cleaner choice.

In C#, renaming a type breaks every reference at compile time. So the enum declaration, wherever it lives, and every use have to change together, including files I haven't opened yet. A build that succeeds with no remaining occurrences of the old name is the check. The message string in the FOUR case names the enum, so it should use the new spelling too. Members such as TWO_TOP_AND_BUTTOM keep their names. Behaviour does not change: the default stays TWO_RIGHT_AND_LEFT, and the switch branches stay the same.